On the settings' scan defaults page, the criteria I check do not stay checked. Reading the user criteria list clears the checks on the system criteria, and reading the system list clears the user checks. The saved default selection is therefore lost or shown wrong. I want both kinds of checked criteria to survive every time the page is shown, and new scans should start with those defaults.

Right now, each time MyCriteria is read, the getter collects the ids of checked custom rows (those not IsOnlyForUseInSummaries), clears the children, rebuilds them, and then calls SelectByGuids with those ids. SelectByGuids sets the rows of both lists, so every system row ends up unchecked because its id was never collected. The existing comment even says so. The SystemCriteria getter, when NeedsToUpdate is true, does the same thing in reverse and drops the custom checks. The view's bindings read both lists, so a selection on one side wipes the other.

I could narrow SelectByGuids so it only touches one list, but other callers rely on it covering both. The simpler fix is to have each getter gather the checked ids of both lists through GetSelectedPatterns before rebuilding. I still need to check that GetSelectedPatterns skips summary-only patterns the way the old loop did. BeginLoad should read both lists before selecting so that their rows exist, and NewScan should apply the saved defaults. A test should select one user and one system criterion, read MyCriteria and then SystemCriteria in the view's order, and confirm both ids are still selected.